The payment sheet still refers to payment methods by their old names (Wash and Card), while the rest of the app now uses the new naming: Cash, CreditCard, DebitCard, MobilePayment and so on. Because of this, the sheet no longer lines up with the shared method list. The sheet should use the current names so that three things behave as before under the new values: the fixed tiles beside the keypad, the methods still allowed after a split payment starts, and the missing-receipt-printer warning in fiscal countries.

Today the sheet pins two side tiles, listed in `SideMethods` as `PaymentMethod.Cash` and `PaymentMethod.Wash`. Three other places use the same old names. `IsDisabledForSplit` lets Cash, Wash and Card through once `SplitStarted` is true. The tile factory maps Wash to `PaymentTileKind.Wash`. `WarnIfNoReceiptPrinter` only cares about Cash or Wash. The other view models, the module defaults and the filters now speak in `CreditCard`, `MobilePayment`, `CashOnDelivery` and similar. So the old member names here probably no longer exist, and if they did they would point at the wrong method. The name "Wash" itself is unclear. In this sheet it plays the role of the card method, so I map it to `CreditCard`.

I am doing a straight rename, not restructuring. I keep `PaymentTileKind.Wash` as the tile kind for the card method, so its look does not change. In the split check, Wash and Card both fold into `CreditCard`, so the allowed set becomes just Cash and CreditCard. That matches the "Cash+Card" default that `DefaultMethods` and `EnabledPaymentMethods` now use. `DebitCard` and `MobilePayment` become disabled during a split. I think that is consistent with the old three-name set, but I want to confirm it is intended. The doc comments still say "Cash and Wash" and "Cash, Wash and Card", and they are worth a later tidy-up. Other references to old names elsewhere in this file still need a look.

A test should check four things. `SideTiles` starts with Cash and CreditCard tiles. The CreditCard tile gets the Wash tile kind. After a split starts, everything except Cash and CreditCard is disabled. In a fiscal country without a printer that handles fiscal receipts, the warning fires for Cash and CreditCard and not for other methods.